Car movement currently depends on the frame rate. Forces and steering are applied once per rendered frame, so a car accelerates and turns faster at high frame rates and slower at low ones. Movement should be tied to physics time so that cars behave the same at any frame rate. The test scene should also be able to model different frame rates.

Right now Cars.Update calls MovePlayer for all four players and then reads the swap buttons. The test Scene's Frame sets the pressed buttons, calls Update, and then steps each Rigidbody2D once, so the harness assumes one physics step per frame. Because the steering adds steeringInput times steering, scaled by speed, to rb.rotation on every call, the turn per second grows with the frame rate. The fix is to move the four MovePlayer calls into a FixedUpdate on Cars. I'd rather do that than scale the forces by deltaTime in Update, because rotation is set directly each call and FixedUpdate matches how the engine actually runs physics.

The Scene then needs a way to simulate frame rates. I'll add a stepsPerFrame setting: 1 means 50 frames a second, 2 means 25, and 0 means a frame that falls between steps above 50. Each step calls FixedUpdate and then steps every car. Update runs after all the steps. That ordering changes the label test, since labels now sit over the cars' current positions, so I'll rewrite that test. Swaps still take effect on the next frame. I'll also update the comments in Cars. A new test should show that two frames at stepsPerFrame 2 match four frames at 1 in both rotation and position, with a nonzero rotation so the check means something.